The conversion routine that reads an input file into a byte buffer and then writes numbered entries uses the names `text2` and `textbuf`. These names are unclear. `text2` suggests a second copy of something that does not exist, and `textbuf` reads like a buffer when it is really a write index. Anyone reading or changing this code has to work out what each variable means. The request is to give them descriptive names, and bring the nearby comments in line with those names, so the code reads clearly. The program's output must not change at all.

Right now the routine reads the input one byte at a time. It skips anything below 0x20. For each remaining byte it grows `text2` by two and stores the byte followed by a 0 terminator. When the byte is 0x80 or higher, it also grows the array by one, reads the trail byte, advances `i`, and then writes the terminator. `textbuf` is only the next write position into `text2`. Later, the writer loop walks `text2` with `c`, copying bytes up to each 0 separator for every numbered entry. Neither name says what the variable is. There is no first `text`, so `text2` hints at a sibling that does not exist. `textbuf` sounds like a second buffer when it is an index.

I will rename `text2` to `text` and `textbuf` to `textPosition`. I will also reword the comment that says the buffer gets filled "with Text" so that it describes filling it with the input's characters. The comment on the writer loop refers to `text2` and needs updating too. I am keeping this a pure rename. The repeated `Array.Resize` calls and the scheme of a 0 separator after each character could be tidied, but changing them would risk changing the output, and this work should not touch behaviour.

Both names are locals, so every use is inside this method. The fill loop, the multibyte branch, the `while (c < ... && ...[c] != 0)` condition and the `writer.Write` call all need the new names. I will check that no stray `text2` or `textbuf` remains and that nothing else in the method already uses the name `text`. A good test runs the tool on an input with ASCII text, control characters and at least one two-byte character. It should then confirm that the output file matches, byte for byte, what the tool produced before the rename.